The hide/show manager's operations only run synchronously, so session and lobby flows that await a series of model steps (clearing undo history, restoring hidden parts and the like) cannot treat hiding and showing the same way. Hide and show should be awaitable. Showing the last-hidden part should also let a caller say whether it goes into undo history.

Today `Hide(GameObject)` deactivates the component and moves it to the end of `_hidden`, by removing it and adding it again, so it counts as the last one hidden. The three-argument overload forwards to it and ignores both flags, because a single user has no undo or session to feed. `Show(component, …)` drops the component from `_hidden` and reactivates it. All of these return void, so code that awaits a chain of steps, the way the undo manager's `Clear` is becoming awaitable, cannot await them. I'll make them return `Task`. Since nothing inside them is asynchronous, I'll return `Task.CompletedTask` rather than marking them `async`. That avoids an empty state machine and the compiler warning. The forwarding overload just passes the task along.

Callers that ignore the return value probably still compile, but each call site needs a look. Parameterless `Show()` gains `addToUndo` defaulting to true, so existing calls keep their meaning. Tests should check that the returned task is already complete, that the active state and `_hidden` ordering are unchanged, and that re-hiding a component moves it to the end.